When a print task contains more than one file, the local order records get mixed up. Each file is saved as its own row in the "Order" table, but which file a row belongs to is never recorded. When one file finishes printing, its page count is written to every row of the task. Status updates aimed at a single file do not reliably land on that file's row. The print monitor also fails to find the spooled job for a row. Each file's row should be saved, found and updated on its own, so the order list shows correct per-file page counts and statuses.

When IndexPage receives a print command, it saves one "Order" row per file. The insert statement lists TaskId, FileName, FileUrl, Copies, Color, Duplex, Status, PrinterIndex, PrinterName, PaperSizeKind, CreateTime, OrderId and PageNum, but not FileId. OrderModel carries a FileId, and the monitor's status update already filters on "TaskId=@TaskId and FileId=@FileId". Since FileId is never written, that filter probably cannot tell one file's row from another's. The EndPrint handler updates PageNum filtered only by TaskId and OrderId. Every file in a task shares both values, so the first file to finish overwrites the page count on all of its siblings.

The fix is to persist FileId on insert and add "and FileId=@FileId" to the PageNum update. I prefer this to keying updates by FileName. FileId is the identifier the status update already relies on, and file names within a task are not guaranteed to be distinct. Both insert and update strings appear twice in IndexPage: once in the path that sets order.PageNum = 1 before saving, and once in the path that sets PaperSizeKind. All four statements must change together, otherwise one print path keeps clobbering sibling rows. These SQL strings are duplicated inline rather than shared. I still need to check whether anything else in the project inserts into or updates "Order" with the old column list. I also need to check that the table actually has a FileId column on existing installs.

A second problem sits in the print-queue monitor. It looks up the spooled job with Where(a => a.Name == order.TaskId). IndexPage sets DocumentName to printFile.fileName, so the job's name is the file name, not the task id, and the lookup probably never matches. Matching on order.FileName lines up with what the spooler actually sees. The lookup uses FirstOrDefault, so if two files in one task share a name, it picks whichever matching job comes first. That case deserves a look, but it is no worse than the current lookup, which likely finds nothing.

The repository test should model what happens in production. It inserts two files under the same task with FileIds 1 and 2 and applies the monitor's PageNum and Status updates to the first file only. Then it reads the task's rows back ordered by FileId. The first row must show PageNum 12 and Status 2, along with its file name, printer index and copies. The second row must keep PageNum 1 and Status 16, which guards against updates leaking across files. The test's InsertSql constant mirrors IndexPage's statement, so it needs the FileId column too. The Insert helper gains a fileId parameter defaulting to 1, so existing callers keep working.

The date and order-number list query is unaffected. It selects whole rows and filters by date and OrderId. With per-file rows now distinguishable, the list should show distinct values for each file rather than one page count repeated.